Generated attribute computations disagree about which flag they clear once a value has been recomputed. The handling handlers for the analog input block clear Invalid. Other handlers clear Local, ConditionalSetting, ATTRIBUTE_FLAGS_TRANSIT, AF_CYCLIC_MASK, ATTR_RUNNING_CALCULATION or a bare 0x04. As a result, an attribute can look out of date after its computation has finished, and observers get inconsistent state depending on which handler ran. Every computation should clear the same "needs recomputation" marker before it notifies observers, so that a settled attribute looks the same no matter which handler settled it.

Every handler in this file follows the same pattern. Most read DATASETSTATE, WRITE_LOCK, the block actual mode, HMISTATELOCKING, DOWNLOAD_ACTIVE and, for the simulate enable field, BLOCK_ERR bit 8, while one reads only WRITE_LOCK. It writes RW or RO into the CAttrValueHandling value. Then it calls AttributeDelFlags with tAttributeFlags.Invalid and AttributeInformObservers. The handling rules are correct. The problem is the flag being cleared. Across the computation code each family clears a different one: Local in the unit handlers, ConditionalSetting in the unit-relation handlers, ATTR_RUNNING_CALCULATION in the list-label handlers, ATTRIBUTE_FLAGS_TRANSIT and AF_CYCLIC_MASK in the string-id handlers, and an unexplained cast of 0x04 in another.

These flags cannot all be the marker that means "this attribute must be recomputed". The framework probably sets one marker before it calls a handler. Whichever handlers clear a different flag leave that marker set after they finish, and they may also remove a flag that means something unrelated. Here, clearing Invalid on a handling attribute is probably clearing the wrong bit while the real marker survives.

I want one name for that marker, tAttributeFlags.Dirty, and I want every computation to clear it. I could make AttributeDelFlags accept a combined mask of all the current flags, or have the framework set each handler's own flag. Both options would keep the inconsistency and spread it further, and both would go on clearing bits such as Local or Invalid that other code may rely on. A single flag that every handler clears is easier to audit. It also matches how the handlers already behave: each one clears exactly one flag right before it notifies. The change in each handler is a one-argument swap, and since these are copy-per-handler methods, I have to change every copy, including the simulate enable handler with its nested branches.

The ordering stays exactly as it is. The flag is cleared first and observers are informed second, so a listener still sees the settled handling. The behaviour on failure also stays the same. If a read or cast throws, execution never reaches the clear, and the attribute stays marked for recomputation, which is the correct outcome. In the unit-relation handlers, when newUnit equals oldUnit or newUnit is zero, nothing is cleared or notified, and that path now leaves Dirty set. Their comment needs rewording to say Dirty instead of ConditionalSetting. Where informObserver is false, clearing and notifying stay with the caller, as before.

Outside this file, the same swap is needed in the string-id, list-label, unit and unit-relation computations, plus any others that clear their own flag. The enum needs a Dirty member if it lacks one. I still need to check that the code which schedules computations actually sets Dirty. If it keeps setting Invalid or the other flags, the handlers would clear a bit that nobody sets, and attributes would be recomputed forever or look stale forever.

A test should run each handling handler with inputs from the comments. DATASETSTATE 1, WRITE_LOCK 1, actual mode 0x88 and locking 61956 should give RW, and the same inputs with mode 0x08 and no download should give RO. The test should assert that Dirty is cleared by the time observers are called, that an unrelated flag such as Invalid is left untouched, and that a throwing read leaves Dirty set and notifies no one.